The shop details on a receipt are assembled in steps: the shop object is created with only its name, and its address lines, phone, email and tax number are assigned afterwards. We want the shop fully populated when it is created, so its details cannot be changed later.

Today `SqliteReceiptHeader` builds a `ReceiptShop` with only `Name` from column 0. It then assigns `AddressLines`, `Phone`, `Email` and `TaxNumber` one at a time. That only works while those properties have public setters. The related record renames elsewhere suggest the receipt and report models are probably moving toward init-style shapes, and `ReceiptShop` should probably follow. I'll compute `address` from column 1 first. Then I'll set every property in one object initializer, keeping the same column mapping: phone from 2, email from 3, tax number from 4, footer from 5. `AddressLines` still becomes either an empty list or a single-element list.

I'm not switching to a constructor, because the initializer keeps the named fields readable and needs no signature change. Any other code that mutates a `ReceiptShop` after creating it still needs a look.

A test should pin down that each column lands in the right property, and that a blank location yields no address lines.